The events list banner fragment no longer builds: its orientation check uses a lowercase portrait member that does not match how page orientation is now spelled elsewhere. The banner should again span the full width in portrait and 60% in landscape.

The fragment casts its ViewModelBase to EventsListViewVM and reads CurrentOrientation. If that equals PageOrientation.portrait, it uses a multiplicator of 1.0; otherwise it uses 0.6. It then sets AdWidth to that value times Width. The new EventsListViewVM compares against PageOrientation.Landscape in its Column and ColumnSpan properties. So the enum members are probably PascalCase, and the lowercase portrait no longer resolves. The fix is to write PageOrientation.Portrait. The rest of the comparison and both factors stay as they are.

I could flip the test to check for Landscape so it matches the view model. I'd rather not, because that would change the default branch for any other orientation value. Renaming keeps the behaviour the same. I should still search for other lowercase uses of the enum members and confirm what the enum actually defines. A test should pin down both cases: in portrait AdWidth equals Width, and in landscape it is 0.6 of Width.